GuiManager no longer compiles against the current enums and method signatures. It still imports namespaces that are gone or unused and calls SetSaveSlot and ToggleUpgradeTabs with no arguments. The wanted outcome is a clean build with unchanged behaviour: slot 1 by default, and the unit upgrade tab opening first.

This part of GuiManager still pulls in KS, SaveSerializer and uMobileMetrics, which the class probably no longer uses. It also calls StartCoroutine(SetSaveSlot()) when no other slot is active or the language is Chinese, and calls ToggleUpgradeTabs() when the upgrade window opens. The other partial files of GuiManager are moving off the old enums (unlocks, achievements, effectPortraitTypes) to objectKinds, objectTypes and achievement. One of them also drops the SaveSerializer import, so this file should be trimmed the same way. I keep SaveModels because the save-slot code likely still needs it.

SetSaveSlot and ToggleUpgradeTabs now probably take parameters, so each caller passes an explicit value. That is 1 for the save slot, the only sensible choice when slots 2 and 3 are inactive, and (int)objectKinds.unit for the tab. I still need to check their signatures and any other callers. A test should confirm the first launch writes to slot 1 and the upgrade window opens on the unit tab.